The data-link property interfaces under ISlide.Types.IElement.Types.IDataLink, such as ICaptureStatusColor, only extend IEntity. Code that handles observable property types generically cannot work with them. They should be usable wherever a property type or observable property is expected.

Today ICaptureStatusColor, like its siblings IGroupColor, ISlideCount, IPresentation, IPlaylistItem, IPcoLive, IAudioCountdown, ISlideLabelText, ICcliText, IGroupName and ISlideText, declares only IEntity as a base. It already has WhenValueChanges and Value typed to itself, and the holder keeps it in a ComplexObservableProperty. Still, nothing in the type system says it is a property type or an observable property. Any generic code that takes IPropertyType or Pro.Entity.Properties.IObservableProperty<T> cannot accept it without a cast.

I'll add IPropertyType and IObservableProperty<ICaptureStatusColor> to the base list, and do the same for every sibling data-link interface so the set stays consistent. I'd rather not add adapter wrappers; that would duplicate members the interface already exposes. The implementing classes probably need a check to confirm they satisfy every member these two interfaces require, since WhenValueChanges and Value may not cover all of them. A test should assign each interface to both IPropertyType and IObservableProperty<T> and observe a value change through that view.